The export remittance work needs the endorsement events (790700) of many NF-e at once, and the event data access can only fetch them one document at a time. We need them for a whole set of access keys in one call, in a stable, readable order, so the report can match them to DU-E items.

The event data class in the Monitor namespace already reads Event790700 rows and updates DocEvent790700. There is no way to ask for the events of several keys together. The export remittance report and the DU-E lookups are probably going to gather NF-e keys in bulk. Querying key by key would mean one round trip per document, so I want a single filtered read. It should use the same funcGetByFilter pattern the new DU-E data classes use: an "in @list" parameter, passed as an anonymous object. It should not build the key list into the SQL text.

The ordering matters for grouping. I want the rows by Chave, then by the NF-e item, then by DU-E number, then by DU-E item. nItem and nItemDue are strings, so I sort them numerically through clsFunction.funcConvStrToInt, and item 10 then does not come before item 2. I am not sure how that conversion treats empty or non-numeric values, so that still needs a look. An empty key list may not work with the "in" filter and needs checking too. A test should pin the order when item numbers run past 9, and should check that only rows of the requested keys come back.